In the report popup, a typed filter that joins two conditions with the localised "and" word fails or returns the wrong rows: the word disappears and a stray AND lands at the front of the expression. Separately, choosing departments can list the same user twice when that user is already in the result. Filters with "and" should work as written, and every user should appear only once.

Right now, when the filter text contains the localised "_and" word, the method sets _operatorAnd to " AND" and puts it in front of the whole filter. It then replaces the word itself with an empty string. So "A and B" becomes " AND A  B ". That is not a valid DataColumn expression once it is spliced into DataTable.Select: the AND sits where nothing can precede it, and the two conditions are left side by side with nothing joining them. The operator belongs where the word was. I will replace the word with _operatorAnd plus a space, and pad the whole filter with a leading and trailing space instead of the old prefix. When the word is absent, _operatorAnd stays empty, Replace has nothing to match, and the filter simply passes through with spaces around it. A blank filter still yields the empty _filter, as before.

In the department branch, the rows matching DepartmentCode IN(...) are copied into dt whether or not they are already there, which is how users get duplicated. I will run Except against dt.AsEnumerable() with DataRowsComparer_UserID before the loop, and materialise the result with ToList so dt can be modified while iterating. Tests should check two things. First, a two-condition filter joined by the word yields a valid expression and the expected rows. Second, a user already in dt is not added again by the department lookup.